Several placeholder codes in the text expander swallow or misread characters around them. With "@C[j]" and "@C[jj]", the characters after the code vanish whenever the Julian day has two or three digits, so output changes with the date. "@I[n,text]" also eats the character right after its closing bracket. "@J[a,b,...]" reads its row list from the first bracket anywhere in the string, so any earlier bracketed code makes it join the wrong rows. Each code should consume exactly its own characters and read its own arguments, so surrounding text comes through unchanged whatever its position or the date.

In the "@C" case, the branch that handles both "@C[j]" and "@C[jj]" picks how far to move i from the number of digits in the day-of-year value p: 4, 5 or 6. The code's own length is what matters, though. With '@' at i, the closing ']' of "@C[j]" sits at i+4, and that of "@C[jj]" at i+5. Moving by p's digit count can land one short (for "@C[jj]" with a one-digit p) or one or two characters past the bracket, and which characters get lost depends on the date. I want i to land on the closing bracket, as the "@C[j]" case already does for a one-digit p. So the step becomes 4 when c[i+4] is ']' and 5 otherwise. I keep the three p branches, since each still appends p the same way. The branch that tests for ']' at i+6 stays as it is.

"@I[n,text]" has an off-by-one of the same kind. The text starts at i+5 and runs for LengthCord characters, so the ']' is at i+5+LengthCord. The current 6+LengthCord puts i one past the bracket. The loop's own increment, which I infer from the "@C" landing point, then skips a real character. Changing it to 5+LengthCord matches the "@C" convention and keeps the note that each "]]" pair has already moved i forward by one.

For "@J", s.Split('[')[1] takes the contents of the first bracket in the whole string, not the one at this '@'. Something like "@C[j]@J[1,2]" would then try to parse "j" as the row list. I will build the list from c, starting at i+3 and running to the next ']' found from there with Array.IndexOf. This ties the list to this code without re-splitting s. One edge worth checking: if no ']' follows, IndexOf returns -1 and the negative length throws. The old expression did not throw there, so that path needs a look.

Tests should run "@C[j]" and "@C[jj]" on dates whose day-of-year has one, two and three digits, each followed by literal text that must come through intact. They should check that "@I[n,text]" keeps the character after its bracket, including when the text holds "]]". They should also check that "@J[...]" placed after another bracketed code joins the rows it names.